The dependency walk in level management still refers to a top-level `ItemType.Fixed`. Item types now belong to the item node itself, and the always-available kind is named Permanent. The walk and the leaf check should recognise Permanent items as recipe leaves again, so that the code builds and dependencies stop at those items.

Today this file compares `itemNode.itemType` against `ItemType.Fixed` in two places. One is the case in `GetAllDeps`, which breaks out so a fixed item's inputs are not walked. The other is a later check that returns true for a fixed item. The item node now declares its own nested `ItemType` enum with Unavailable, Process, Stack and Permanent. There is no Fixed value any more, and the type is scoped under `ItemNode`. These references no longer match anything.

Permanent has the same meaning as Fixed: the station always has its items and is a leaf of the recipe. So I only point both comparisons at `ItemNode.ItemType.Permanent` and update the comment to match. The control flow stays the same. A test should build a graph where a Permanent item has something connected to its input. It should check that `GetAllDeps` does not descend past that item and that the leaf check returns true for it. Other places that use the old enum probably need the same rename, and I still need to look for them.